Each of the three profile transfer buttons (read one, save one, save all) repeats the same refusal checks. It refuses while a recording is running, and it refuses while the oven reports that it is running a profile or has just ended one. Only the status message differs from button to button. The copies can drift apart, and a button could end up checking one condition but not the other. I want one place that decides whether a transfer is refused and shows the right message. The behaviour users see should not change.

Right now every click handler checks GoOut == false first and shows its own "during recording" message. Then it calls OvenActive. That helper writes byte 115 to the oven, reads 19 bytes back, and returns true when the first byte is '1' through '6' or 'e'. The handler then shows its own "oven active" message. The two-step pattern appears three times, in buttonRead2_Click, buttonWriteOne2_Click and buttonWriteAll2_Click, each with a different pair of strings. The duplication is the whole problem. The logic is right, but it is spread out.

I will replace OvenActive with one method that takes the two messages. It does the recording check first and returns before touching the oven, so no status query goes out during a recording. That ordering must stay. Otherwise it queries the oven and shows the second message if the status byte matches. It returns true when the transfer is refused, and each handler just returns in that case. I could keep OvenActive and add a thin wrapper around it, but nothing else probably uses it. One method also keeps the recording check and the oven query in the right order in a single place, which is the point of the change. I should still search the project for other callers of OvenActive before removing it.

The status comparison stays exactly as it is, including the non-short-circuit & and |. The messages stay paired as before: STRINGCANNOTREADPROFILERECORDING/STRINGCANNOTREAD, STRINGCANNOTSAVEPROFILERECORDING/STRINGCANNOTSAVE, and STRINGCANNOTSAVEPROFILESRECORDING/STRINGCANNOTSAVEALLOVENACTIVE. It is easy to swap the argument order, so I will check each call. A test should pin down four things for each button. During a recording it shows the recording message and sends nothing to the oven. With status '1', '6' or 'e' it shows the oven-active message. With '0' or '7' it goes on with the transfer.